The player and the falling end squares feel floaty because they fall too slowly, so jumps look sluggish. Gravity for both should be stronger, and they should match each other. The in-game score label also needs to be able to play an animation.

Right now GameScene gives each end square a Rigidbody2D with gravityScale 5, and TitleScene's Player does the same. The player's jump and the squares' drop both feel slow. Raising the scale to 8 in both places keeps them behaving alike, which matters because the end squares probably reuse the player's movement feel. I'm changing the single value rather than touching jump code. Arc height will probably shrink unless the jump impulse is adjusted elsewhere, so that still needs a look. The score Label tagged "InGameScoreObject" also gets an Animator so it can pulse when the score changes. The clip and controller setup live in other code.

Tests should pin down that a jump still clears an enemy under the faster fall. The shared Play helper in GameTest handles that. It jumps when contact is predicted in a short window. Teardown now asserts that EngineLoop.scriptErrors is empty, which would catch a missing controller on the new Animator.